Modal windows opened through the modal manager never report that they have finished coming in or going away. The HUD keeps waiting, so agreement, name-input and login-bonus windows cannot be closed and the start flow stalls. Every modal window should open and close properly.

Right now ModalWindow only forwards Execute to ModalManager. The manager probably sends each window an open message when it shows it and a close message when it starts closing it, but no window answers. HudManager therefore never gets its tween notifications: 7 for shown, 10 to let go of the window beneath, and 8 for hidden, which pops the window and runs OnAction. With no tween on the window to raise them, the HUD stays stuck. I'll give the base class virtual coroutines that wait Utils.HUD_OPEN_SPEED, the usual open time, and then send those numbers: 7 then 10 on open, 8 on close. Being virtual, a window with its own animation can override them and notify when that animation ends.

I still need to check that ModalManager really sends these messages, and whether some prefab already notifies on its own, since that would pop a window twice. Tests should run the Host through the start: agree, close, enter a name, tap Ok and check the player is registered. For a known player, tapping LoginBonus should remove it from the screen and leave HudManager in MENU.